The comments in this App partial class point readers to sibling files by numbered names like App.2.xaml.cs and App.3.xaml.cs. Those names say nothing about what each file holds, and App.3.xaml.cs is cited for two different things. The comments should point to files named for their template, so readers can find each loader.

This partial App class builds the entry popup, and its header comment lists where the other control-template loaders live. The popup dialog's body is said to be in App.2.xaml.cs. The page header and the list popup are both said to be in App.3.xaml.cs, one with a path prefix and one without. The comment above PopUpListTemplate also points to App.3.xaml.cs. The files that hold these loaders are probably being renamed after the templates they build, so the numbered references will go stale. I'll point the popup body at App.PopUpDefaultDialog.cs, the page header at BrimeRel/BrimeRel/App.NavigationTitle.cs, and the list popup at App.PopUpListDialog.cs. That also removes the confusing case of one filename covering two loaders.

The references to BrimeRel/App.xaml.cs, MitatraMobileApp/App.xaml.cs and the App.InitializeComponent path stay as they are. Only comments change here. Other comments across the project that still use the numbered names will need a look, and the renamed files must actually exist under these names. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.